The health manager keeps the per-kill progress amount in a private field called `temp`, which says nothing about its purpose and makes the progress-bar code hard to follow. It should carry a descriptive name, with the bar behaving exactly as it does now.

At setup, `temp` is assigned `(int)(260 / totalEnemies)`. `ProgressUpdate` then adds it to `totalProgress` on each kill, and the nearby comment refers to it by that name. Because `totalEnemies` is an `int`, the division is already integer division, so the `(int)` cast does nothing. I rename the field to say what it holds, the progress step per kill. I drop the cast and update the comment in `ProgressUpdate` so it uses the new name.

The field is private, so its uses should all be in this class, but I still search the file for any other reference. Behaviour must not move. The step is still truncated, so 16 enemies give a step of 16 and a total of 256. A `totalEnemies` of 0 still throws. There is still no clamp on `totalProgress`. Changing any of that deserves its own review, separate from this rename. A test should pin the current numbers: with 16 enemies, each kill adds 16 to `totalProgress`, and all 16 kills total 256.